The material generator no longer builds against the current node graph library and shader generator definitions. The connector direction and generator-type enums it uses have been renamed, so the material node's connectors and its checks for Metal, GLSL and opacity handling refer to names that no longer exist. Separately, on Mono, toggling "force to far plane" or "early depth/stencil" on the material node throws, because the trick that makes the depth properties read-only in the property grid fails there. The material node should compile again, behave as before on .NET, and run on Mono too.

The material node creates its input connectors with ConnectorType.In and checks IsNonPBR by looking for an In connector named "Diffuse". The connector enum in the node graph library now uses Input and Output; the other material nodes are moving from Positive and Negative to the same pair. So every In here becomes Input. Nothing else changes: connector names and the ShaderVariable tags ("matBaseColor", "matMetalMask" and so on) stay the same, and they decide the generated shader identifiers.

The generator-type checks still use ShaderCodeGeneratorType.SCGT_* values. The shader builder code now tests EMaterialGeneratorType flags such as eMatGenType_GLSL_OGL, eMatGenType_MSL_MAC and eMatGenType_GLSL_NX, so this file has to speak the same language. I map SCGT_MTL to eMatGenType_MSL and SCGT_360_MTL to eMatGenType_MSL_MAC for the shader-removal decision. In the decal clipping path, SCGT_DebugDecalSpace and SCGT_360_DebugDecalSpace become eMatGenType_GLSL and eMatGenType_GLSL450, and the context-time branch uses eMatGenType_MSL_MAC. The opacity see-through inspection, which was keyed on SCGT_360_DebugDecalSpace, is now keyed on eMatGenType_GLSL450. The mapping has to be right, because a wrong flag silently sends a target down the other clipping or opacity path. The comment above the decal branch still names SCGT_360_MTL and probably needs updating. Those checks cast both sides to ushort before masking, so I should confirm the new enum values fit in 16 bits; otherwise the masks can truncate to zero.

The Mono failure comes from the ForceToFarPlane and EarlyDepthStencil setters. They fetch the ReadOnlyAttribute that TypeDescriptor holds for DepthTest, DepthWrite and DepthFunction and write its private "isReadOnly" field through reflection, because the attribute has no setter. RefreshProperties.All then makes the grid re-read it. On .NET Framework that field exists. On Mono the attribute keeps the value in the IsReadOnly auto-property's backing field, "<IsReadOnly>k__BackingField", so GetField returns null and SetValue throws a NullReferenceException.

I could replace the attribute through a custom type descriptor, or detect the runtime and choose a name. Both are heavier than the problem needs, and a runtime check ties the code to a guess about Mono's layout. I'll look up "isReadOnly" first and fall back to the backing-field name with ??. This keeps the current mechanism and the .NET behaviour exactly as they are, and adds Mono with one expression per call. The same expression goes into all four places: the three properties under ForceToFarPlane and DepthWrite under EarlyDepthStencil. The comment gets a short note on the Mono field name. If neither field exists the call still fails with a null reference, so any future change to the attribute's internals shows up immediately, not as a silently wrong grid.

A subtle point: the attribute instance comes from TypeDescriptor for the type, not the object, so the write affects every material node of that type. That is how it already works, and this change leaves it alone.

A test should pin down several things. On both runtimes, setting ForceToFarPlane to true makes DepthTest, DepthWrite and DepthFunction report IsReadOnly true, and setting it back to false clears them. EarlyDepthStencil should do the same for DepthWrite. A PBR material node should expose the ten connectors by their old names and not be treated as non-PBR. For each generator type, the shader-removal, decal-clipping and opacity branches should be chosen as before, ideally by comparing generated shader text for a small graph.